The store-update settings form has a value-changed handler for the maximum-number-of-bifurcations editor whose name is misspelled ("maxium", "Bifuractions"). It should be spelled correctly so it matches the control it serves and is easy to find and read. Behaviour should not change.

Right now the maximumNumberOfBifurcationsEditor control's ValueChanged event is wired in the designer-style initialization to a handler called maxiumNumberOfBifuractionsEditor_ValueChanged. That handler sits next to the limit-bifurcations checkbox logic, and its body starts with a check on the loading flag. The name has two typos and doesn't match the control's field name. That makes searching for handlers by control name unreliable and looks sloppy. A similar typo, GetPiplineMessagePreviewAsMarkup, is being fixed in the test-policy UI at the same time.

The fix is a pure rename. Both the method declaration and the EventHandler subscription in the initialization code have to change together, or the form won't compile. The handler is private, so callers outside the class are unlikely, but I'll search the project for the old name to catch any other references. The handler body stays the same. No test is really needed beyond a clean build. A manual check is still worth doing: changing the editor's value should still run the handler, and the loading guard should still apply.